The programmer-options test always sets the project's COM port to COM3 and only checks the command line. It never checks that the port is written to the AfterMake section of the generated project file, and never covers a project with no COM port. A regression in how the port reaches the programmer settings, or in how a missing port is handled for an STK500, could go unnoticed. The test should vary the COM port per case, cover an STK500 with no port configured, and confirm the project file records exactly the configured port, or none.

ProgrammerOptionsFollowTheProjectsTool sets avrtool, avrtoolinterface and IspClock from its inline data, but hard-codes ComPort to "COM3" for every case. It then builds and asserts two things: the build log line ends with the expected "-b -rw -dbg" options, and the AfterMake ProgrammerType in p.prj matches. The COM port only shows up indirectly, in the STK500 case's expected "-com COM3". Nothing checks the ComPort entry in p.prj, and nothing covers a project without a port.

I'll make the COM port a theory parameter, placed after the clock, so each case states its own port. The existing STK500 case keeps COM3, and the other cases pass null, since their expected options don't mention a port anyway. I'm adding a second STK500 case with clock 125000 and no port. Its expected options are " -p STK500 -com  -pi ISP_PDI -sck 125000", with an empty value after -com. This pins down what the build does today when the port is missing: the flag is still emitted, just empty. If that output turns out to be wrong, this case is where it will show.

Then I'll assert that Ini(p.prj, "AfterMake", "ComPort") equals the parameter. That checks the port reaches the programmer settings, and that the key is absent when no port is set. This relies on two things I still need to confirm. First, what SetProperty does with null: it probably leaves the property unset or removes it, rather than storing an empty string. Second, that Ini returns null for a missing key. If either behaves otherwise, the null cases would fail. The simulator and the ProgrammChip=0 cases also expect no ComPort entry, which fits the port only being written when a programmer is configured and a port exists.

Only this test method needs to change, since the signature and all inline data shift together. The new parameter has to sit in the same position in every InlineData row.